This file's using directives have drifted. It imports namespaces that nothing in it uses anymore, among them the Controllers, TemplateBuilder, MeasuringPage and ParametricsFunctionality view-model namespaces, several Bestmix.Business ones and the Dashboard domain objects. Please prune them. The clutter hides the file's real dependencies and couples it to unrelated areas.

This file pulls in a long tail of namespaces. On the frontend side these are Controllers, Forms.TemplateBuilder, Wizard.MeasuringPage and the evaluation ParametricsFunctionality. On the business side they are Template, FunctionEngines.BestmixFunctionEngine, HelperObjects, MeasureParameters, Parametrics and SharedTemplateObjects, plus Domain.DomainObjects.Dashboard. As far as I can tell the types it actually references come from Builders, Helpers, the domain types and objects, list objects, translate tokens and Bestmix.Domain, and those imports stay. The others are probably left over from code that moved elsewhere. Some files touched alongside this one get the same cleanup, and some have their Jaldatia namespaces renamed to Bestmix.

I remove the unused imports rather than adding aliases or global usings, because nothing here needs them. The risk is that an extension method or attribute quietly resolves through one of the dropped namespaces, for example a helper extension from Business.HelperObjects. If that happens, the compiler will report it, so a clean build of the project and its dependents is the real test. There is no runtime behaviour to pin down.